`Cute.Toolbox` is no longer a namespace. It is now a type that exposes the resources manager as a member, so the area-select background code no longer compiles. Its `using Cute.Toolbox;` directive and its bare `ResourcesManager.AssetLoadPathType.*` references do not resolve to what they used to. I want this file, and the other screens that load assets the same way, to build against the new shape of Toolbox. Background, world-map and extra-chapter effect paths must come out exactly as before, and loading and unloading must behave as they do today.

This class builds asset paths for the area-select map. The backgrounds are named "bg_story_" plus a two-digit background id and the index plus one as two digits, with an optional suffix. The world-map effect is "scn_map_world_" plus the id. Extra chapters can add an extra effect and a first-clear effect. Every path goes through `ResourcesManager.GetAssetTypePath` with an `AssetLoadPathType` of either `Background` or `Effect2D`. Some calls also pass a fetch flag. The results are either gathered into `_loadedResources` or fed straight into `ResourcesManager.LoadObject` and instantiated under `_areaSelectUI`. Today the file reaches `ResourcesManager` through `using Cute.Toolbox;`, as though Toolbox were a namespace.

Toolbox is now a static type, so that directive has to become `using static Cute.Toolbox;`. After that, the bare name `ResourcesManager` in this file should probably bind to Toolbox's resources-manager member. That is what I want for the calls to `GetAssetTypePath` and `LoadObject`, so I can leave those call sites alone. The nested enum is different. `AssetLoadPathType` belongs to the `Cute.ResourcesManager` type, and reaching it through a name that now means a Toolbox member is likely ambiguous or just wrong. So I will write every enum reference as `Cute.ResourcesManager.AssetLoadPathType.Background` or `.Effect2D`.

The sibling files show two ways to handle this. One is to write `Toolbox.ResourcesManager` explicitly at each call. Files that also import `Cute` do that, because there the bare name has a competing meaning. The other is to add `using static Cute.ResourcesManager` so the enum can be written unqualified. For this file I prefer the smallest edit. The method calls already read correctly under the static import, and qualifying only the enum keeps each line close to what it was. I also won't add a second static import, since it could bring other member names into scope and conflict with them.

There are several things to check. I need to catch every `AssetLoadPathType` use: the three path helpers, the two `_loadedResources.Add` calls in the extra-chapter branch, and the two instantiate paths for `ExtraEffect` and `FirstClearEffect`. If I miss one, it is only a compile error, not a silent change in behaviour. The `isFetch` arguments and the `true`/`false` flags passed to `LoadObject` must stay as they are. I haven't looked at the rest of the file in full yet, so it may refer to ResourcesManager elsewhere. Other callers across the project need the same treatment. I should also look again at any file that still writes the enum through the bare `ResourcesManager` name, because whether that resolves depends on that file's own imports.

For verification, the main check is that the project compiles with Toolbox as a type. Beyond that, a test should pin down that the path helpers return the same strings as before for a sample background id and index, with and without fetch, for both the Background and Effect2D load types. It should also confirm that an extra chapter with both effect paths set still adds two entries to `_loadedResources` and instantiates both effects.